The private fields in the ExtremeFootball classes are named inconsistently. In the goal and shot controller they carry a leading underscore with PascalCase (_ChipsBagHit, _GoalHit) or a trailing underscore (DemoMode_). Elsewhere a field uses an odd lowercase run-together name (thegame). This makes the code harder to read, and the backing fields are easy to confuse with their public properties. I want private fields to follow one convention, plain camelCase, across the namespace. Behaviour must not change: scoring, the chips-bag bonus, shot counting and demo mode should all work exactly as they do now.

In this controller, _ChipsBagHit records whether the current shot struck the chips pack. BallManager_ChipsGoal guards against double-counting with it. It is passed into the Goal event, it triggers CreateNewChipsPack, and it is reset in the shot, reset and ball-resolution paths. _GoalHit is set in BallManager_Goal and reset in the same places. DemoMode_ is only the write target of the DemoMode setter. None of these fields is public, so their names are purely internal. The problem is one of readability and consistency, not behaviour.

I'll rename them to chipsBagHit, goalHit and demoMode. These match the camelCase already used for other private state in the file, such as ballsDied and chipsPack. The property keeps the name DemoMode, and C# is case-sensitive, so demoMode and DemoMode can coexist without ambiguity.

I could use an underscore-prefixed camelCase style like _chipsBagHit. I'm not doing that because the surrounding fields carry no prefix, and mixing styles is exactly what I'm trying to remove.

The same cleanup applies in the player controller. There, thegame becomes game, and its DemoMode_ field becomes demoMode. In initialize, the parameter is also named game, so the assignment has to become this.game = game. Without that, the parameter would assign to itself and silently leave the field null. Other files in the namespace probably have similar fields and still need a look.

Because the fields are private, callers outside these classes are unaffected. I must still catch every reference inside each class, or the project won't compile. The compiler will flag any I miss, except the self-assignment trap, which is why I'm taking care over this.game.

A test should pin down that hitting the chips pack still passes true through the Goal event. It should also check that a second chips hit on the same shot is ignored. After a shot resolves, the flag should be cleared and a new pack created. Finally, the player controller should hold the game it was initialized with.